In the settings form, changing the selection in the main Cardstock, Bond or Preprinted combo box enables the apply button. Pressing apply does not treat that group as changed, though, so the new choice is probably never saved. The other combos in each group already mark their group as changed. These three should behave the same way, so that selecting one and applying actually takes effect.

Right now comboBox_Cardstock_SelectedIndexChanged, comboBox_Bond_SelectedIndexChanged and comboBox_Preprinted_SelectedIndexChanged only set button1.Enabled to true. Their doc comments even say they do this without setting _CardstockChanged, _BondChanged or _PreprintedChanged, unlike the sibling combos. The apply logic probably checks those flags to decide which groups to write back. If so, a change made only in one of these combos lights up the button, but applying does nothing for that group. The fix is to set the matching flag in each handler before enabling the button, which mirrors what the sibling handlers do. I'll also rewrite the comments so they describe the new behaviour. I considered having apply always write every group. I'm rejecting that because it sidesteps the per-group flags that the rest of the form relies on.

One edge case still needs a look. If SelectedIndexChanged fires while the form loads and fills the combos, the flag gets set early. The button would have been enabled at that point anyway, so this probably matters little, but I should check how the reset after apply and the initial load treat these flags. A test should change only one of these three combos, press apply, and confirm that the group's setting is persisted.